The unit parameter for the pH sensor 5 reference impedance measurement (meas_ph05_ref_impedance_unit) shows up in the UI as "Leakage current.Unit". That label is wrong and misleading. It should read "Reference impedance.Unit" so users can tell which value the unit applies to.

The attribute list for meas_ph05_ref_impedance_unit declares a ConstantLabelAttribute. Its resource key is "meas_ph05_ref_impedance_unit" and it carries a fixed GUID, but both fallback label strings say "Leakage current.Unit". That is a copy-paste mistake, probably from a leakage-current unit parameter. Everything else about the parameter already points to reference impedance: the name, the resource key, and the dependency on sensor05_active_sensor_type. I only need to change the two default label strings to "Reference impedance.Unit". The resource file, GUID, default value 1209, and ENUM16_PA_UNIT_Enumerated16 list all stay the same.

I also need to check whether the DeviceModelResources entry for this key carries the same wrong text. If it does, the corrected fallback would be hidden and the resource needs fixing too. The other sensor channels' ref_impedance_unit parameters probably have the same slip and are worth a look. A test should check that this parameter's label resolves to "Reference impedance.Unit".